The menu-building code for the "Adicionar Produto", "Adicionar Serviço" and "Adicionar Comida" entries is harder to follow than it should be. It first builds a default edit parameter that no entry ever uses, then reuses one variable that each enabled entry overwrites. A reader could easily think the entries share one parameter object, even though the nearby comment says each one carries its own with its own Type. Please make each entry clearly get its own parameter, with no throwaway default, and keep the menu's behaviour the same.

Right now, once LoadActionAdminUserAvailable has filled in the flags, the method creates a single DataItemEditPage and a default DataItemEditParameter. That default holds a new DataItem built from CurrentApplicationUser.Id, CurrentApplication.DataStoreId and CurrentNewDataItem.Id, with Visible set to true. Each of the AddProduct, AddService and AddEat blocks then replaces the variable with NewChildItemParameter(...) for its type before it creates its NavMenuItem. Each NavigationInfo picks up the variable's value at the moment it is built, so the entries do get separate objects today. The default, though, is never used by anything. It is still built every time, and it reads those three properties even when none of the flags is set. If any of them can be null at that point, that read could fail for nothing, which is worth a check.

I will drop the default and the shared variable completely and call NewChildItemParameter inline in each Parameter assignment. That matches the comment, which I will reword slightly to say "each entry". I could keep a local variable inside each if block instead, but calling it inline is shorter and makes it obvious that no state passes from one entry to the next. What NewChildItemParameter fills in besides the type still needs a look. The behaviour should match the old code whether or not it builds the same child DataItem fields that the default did, since the old entries already used its result and never the default.

The DataItemEditPage instance stays shared by all three entries, as before. That is a separate question and I am leaving it alone. A test should check three things. With each flag enabled alone and all together, each menu item's parameter should carry the matching Product, Service or Food type. Parameters on different entries should be distinct instances. With no flags set, no "Adicionar" entries should be added.